ChatDef's Init can silently skip loading its configuration. If anything reads the ftp property before Init runs, Init later thinks it has already run and returns early. When that happens, face limits, per-channel list sizes and input settings are never loaded. Init should load the config exactly once, no matter what code touches ftp first, and should still never run the load twice.

Right now Init uses ftp_ != null as its "already initialised" check, because ftp_ is assigned only at the end of Init. But the ftp property getter also sets ftp_, and the existing comment admits this. So an early read of ftp makes Init return before it reads faceEnd from SundryClientDB, fills maxListSize from GlobalModule.comCf, and reads usefulInputNumber. The guard ties two unrelated concerns together: whether the helper exists, and whether the config is loaded.

I'll add a separate static bool, inited_, and set it at the very end of Init after ftp_ is assigned. The early return will check that flag instead. Changing the getter so it no longer creates ftp_ would be riskier, since callers probably expect a non-null helper. The guard still matters because maxListSize.Add throws on duplicate keys, so I'll update that comment too. The per-call resets such as isAudioPlaying and audioAnim stay above the guard. A test should read ChatDef.ftp, then call Init, and check that maxListSize is populated. It should also call Init twice and check that nothing throws.